When a level unlocks a new ring, the "new content" notice shows an unreadable item ID instead of something like "Avatar@1". The notice, the unlock flow behind it, and its "use now" choice are not covered by a test. The notice should show the right ID, and choosing "use now" should select the new ring at once.

In NewContentAvailableSceneController, ItemStringID_Text is built as the type plus "@" plus contentAvailableItem.IDArray. Concatenating the array itself gives the array's type name, not its values, so the ID text is wrong. Joining the elements with "_" yields "Avatar@1" for a single index and, probably, "PlanetLevel@1_0" for two, which matches how unlocked content is named in unlockedContentList. I prefer fixing the text where it is built over adding a separate formatting step, since this is the one place the notice sets it.

The play-and-continue test currently clicks Next_BTN and then DefaultCollectButton, so it passes through the notice without checking it. I want it to stop on the notice and assert on the "show" output: TitleText reads "Ring unlocked: Nova" and ItemStringID_Text reads "Avatar@1". It should then click UseNowButton and check two things: MyDataManager.playerData.AvatarSlotSelected and AppStatesManager.gamePageState.SelectedAvatarIndex should both be "1", so saved data and the live game state agree. After that the test continues as before, tapping and triggering the level-complete volume, and checks that Planet@1 and PlanetLevel@1_0 unlock next. I also update the header comment to name job 13.